The KEY_KETH driver's settings code has a lot of needless noise. Variables get set to 0 or null and then overwritten on the very next line. Declarations sit on one line and their first real value on another. Temporaries are used only once. Some casts do nothing, a string's Text is converted to a string again, and a literal that is already uppercase gets uppercased. This makes the ID/IP/Port grid and the parsing code harder to read and review. I want it tidied so the intent is obvious, with no change in behaviour: the same values parsed, written, displayed and rejected as today.

Reading through the driver's settings form, I see the same habit over and over. In the two grid-setup routines, dataGridCol and dataGridRow are set to null and then dataGridCol is given a new DataColumn[3] right after. I don't see where dataGridRow gets its next value, so before dropping its null store I need to confirm it is reassigned before any read. In the custom-list loading, uiListNum starts at 0 and then is parsed from CustomCnt. iStrIndex is declared as 0 and then set from IndexOf. Before each later IndexOf call it is also reset to 0. In the save paths, nID and nPort are zeroed just before uint.Parse writes them. None of these first stores is ever read, so they only add visual weight.

There is a second group of declare-then-assign splits: iSplitPos in three places, iIPSep, and iRowTop in the import routine. Folding each into a single initialising declaration keeps the same scope and the same value, because nothing runs between the declaration and the assignment. The hex-to-IP conversion puts the first octet in uiBase just to call ToString on it, while the other octets are converted inline. Making the first octet match the rest is more consistent and means the same thing. A Convert.ToUInt32 failure still throws inside the same try, so non-hex input still reaches the catch that returns false.

The remaining items are expression-level. cbListReg.Text is already a string, so calling ToString on it is redundant, and the comparison with strTitle is unchanged. Text returns "" rather than null on WinForms controls, so there is probably no null-reference difference, but I'll keep it in mind. DataGridCell.RowNumber is already an int, so the (int) cast in the mouse and key handlers does nothing. In the companion file, "0123456789ABCDEF".ToUpper() returns the same characters, so the lookup table used by ChangetoHexString is identical without the call. The same file has matching uibef and unum patterns, and I'll clean those the same way so the two files stay consistent.

I'm deliberately not going further. The parsing loops could be rewritten with Split, or the hex formatting with ToString("X2"). Either would change edge behaviour: how a missing separator is handled, padding, what happens to values above 0xFFFF. The comments next to the code describe exactly those edge cases. The goal here is readability with zero semantic change, so the control flow, the 64-entry cap on CustomCnt, the 2- and 4-digit hex widths, and the fall-through for widths other than 1 to 4 that returns null all stay as they are.

The edge cases to check are the ones where an apparently dead store might not be dead. If uint.Parse throws on nID or nPort, the catch might read the variable. If it does, it would previously have seen 0 and would now see whatever value it held before. I need to look at what those catch blocks touch. The same goes for dataGridRow: if it were a field read during DataColumn construction or by an event handler, dropping the null would matter. It is probably not read there, but I'll verify. iStrIndex is always overwritten by IndexOf before use, so resetting it to 0 is plainly dead.

For testing, behaviour should be pinned on both sides of the refactor. Loading a node with CustomCnt above 64 should keep 64 rows. A block missing commas should parse the same way as today. Hex IPs such as C0A80001 should round-trip to dotted form. Non-hex IP strings should still return false. IDs like 200 should save as "C8" and ports like 8501 as "2135". Enter on the last grid row should still append a row, and AddSummary should still skip the list-registration entry when its value is "OFF".